The test helper that gives an HTTP client signed in as a named user works only on the shared test fixture. Tests that restart the host with changed settings also need signed-in clients. The anonymous-caller check in the country tests must still get a client with no sign-in.

Today `CreateClient(string? userName)` is an instance method on `MasterdataFactory`. It sets a Bearer header carrying the user name when one is given. A test that calls `WithWebHostBuilder` gets a plain `WebApplicationFactory<Program>` back, which has no such method, so a restarted host cannot hand out a client signed in as "admin". I am moving the method into `HttpJsonExtensions` as an extension on `WebApplicationFactory<Program>`. The fixture and any derived factory then share the same helper, and I avoid writing a second copy for derived factories.

The catch is overload resolution. C# tries instance methods before extension methods, and `WebApplicationFactory` already has an instance `CreateClient` that takes client options. So `factory.CreateClient(null)` would bind to that overload and no longer mean "no user". I am changing the unauthorized check in `Callers_without_sign_in_or_permission_are_refused` to call the parameterless `CreateClient()`. The test should still show 401 for that client, 200 on GetList for countryreader, and 403 when countryreader posts. Other callers that pass null probably need the same look.